When I set the rotation control to an angle in a given unit, such as 100 gon, its pointer does not turn to match. The dial should point in the direction the angle means in any supported unit, because a wrong needle makes the control useless for reading values.

SetValue(EAngleMeasure, float) currently calls Value.SetValue on the existing angle object. That changes the object in place and never goes through the Value property setter. I expect the setter is what rebuilds Pointer: it resets the path, draws the line from CircleMiddle up by Radius, applies RotMatrix and calls Invalidate. So the number changes but the needle does not. Calling the pointer rebuild straight from SetValue would also work. Assigning a new IxtaTiaRotAngle to Value is cleaner, because it reuses the one update path and any other logic the setter already has.

While I am in the rebuild code, I will dispose RotMatrix once Pointer.Transform has used it, so each redraw no longer leaves a GDI matrix behind. I still need to check that the constructor taking a unit and a value goes through SetValue and so gets the same fix.

The test builds the control with EAngleMeasure.Grad and 100, reads the private Pointer path through the MainFormTests.Get helper, and checks its bounds: width under 1 and height over 20. That confirms the path was actually built and that 100 gon, which is 90°, leaves the needle standing vertically from the middle, though the bounds cannot tell up from down.